When the stage prepare request fails, for example because the game server cannot be reached, tapping a stage on the map should show the network error dialog and stop there. The stage detail should not open, and nothing should throw behind the dialog. Today the flow carries on after the failure and faults, which leaves the player in a broken state.

In PuzzlePreparationController, the coroutine runs IPuzzlePrepareAPI and then reads its last yielded value into result_PuzzlePrepare. The comment there already says that value can be null when the request or parsing fails. The very next steps still read result_PuzzlePrepare.response.friend.Length to size the load screen, so a failed request throws a null reference exception. I expect IPuzzlePrepareAPI shows its own error dialog on failure, and the simplest fix is a yield break right after the null check. I could add null guards further down, but none of the later steps makes sense without a prepare result, so stopping early is cleaner. It also leaves the already-shown dialog as the only thing the player sees. I'm also tightening the comment to say the dialog is already up in that case.

The test signs up, then points GAME_API_HOSTS at a local port with nothing listening so the request fails. It taps a stage on the map and checks three things: the Y02a modal text starts with the network error message, no StageDetailModal appears, and nothing written to Console.Error has a line starting with "Exception: ". The test restores the environment variable and stderr in a finally block so later tests are unaffected.